On the welcome page, the initial quick-start commands (the first database command and the first help command) never get their close-request handling wired up. If the list is read again while empty, the change handler is attached one more time. Every quick-start command should be hooked exactly once.

Right now the QuickStartCommands getter fills the collection lazily. If the collection is empty it adds mainWindowService.DatabaseCommands[0] and HelpCommands[0], each only when that collection holds at least one item. After that it subscribes OnQuickStartCommandsChanged to CollectionChanged. Because the subscription comes after the adds, the handler never sees those two items, so they get no RequestClose subscription. If neither source has commands, the list stays empty. Each later read then runs the fill branch again and stacks another subscription.

I'll move the subscription into the constructor, right after mainWindowService is resolved. Then it is attached once and exists before any add. I'd rather not subscribe each command by hand inside the getter, because that would duplicate what the handler already does. The lazy fill remains, and reading an empty list still retries the fill. That is harmless now because no second subscription gets added. A test should read QuickStartCommands, raise RequestClose on one of the initial commands, and check that it is handled. It should also check that repeated reads with no commands don't cause duplicate handling.